Several views build their styles in code and use a theme binding so that label text, borders and activity indicators pick a light or dark color. The way they create that binding does not work from application code, which blocks these views from building and leaves theme-dependent colors broken. Code-built styles should support light and dark colors that follow the app theme, just as XAML styles do.

Today `ChoiceOverlayView` and many sibling views build each theme-dependent `Setter` value by constructing `AppThemeBinding` directly with `Light` and `Dark` set in an initializer. As far as I know, that type is not meant to be built by application code, probably because it is internal to MAUI, so every such call site fails the same way. The public way in is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which holds the same `Light` and `Dark` values and produces the binding. I will build that extension at each site and pass it to one small helper, `AppThemeBindings.Create`. Element-level helpers such as `SetAppThemeColor` are not an option here, because these values go into `Style` setters, not onto a live element.

The change is mechanical but spans many views: every place that builds a theme binding in code needs the same fix. The `Light` and `Dark` values stay as they are, whether they come from locals such as `gray900` or from `Resources` lookups. I still need to check that `Border.StrokeProperty` turns the color values into a brush just as before. A test should show that each setter gives the light color under the light theme and the dark color under the dark theme, and that it follows a theme change at runtime.